The fight summary in the pet dungeon code collects its text in a StringBuilder named `test`, which reads like leftover debug scaffolding rather than the buffer for the message shown to the player. Give it a name that says what it is, so the method is easier to read and review. The work is part of a wider cleanup of placeholder local names, and the summary text the player sees must stay exactly the same.

After a pet fight, the method builds a summary in a StringBuilder called `test`. It refreshes the pet's infos if its Life is 0, then appends a header line of both names and lives. It appends one line per round from `fr.Rounds` and a remaining-life line for the last round. That line carries a rounded percentage only when the foe's final life is not below zero and `foe.getLife()` is not zero. The text is then passed to `Info`. Nothing is wrong with the behaviour. The name `test` suggests a throwaway, and a reader could wonder whether the output is real. I'm renaming it to `sb`, the usual short name for a local StringBuilder in a method this small. I chose it over something longer like `summary` because the buffer only lives a few lines. This matches the other placeholder renames in the same sweep: `progress` becomes `dungeon`, `temp` becomes `duelResult`, and `class1` becomes `fighterClass`.

The rename touches every use inside this one method: the header, the loop, both branches of the percentage condition, and the final `Info` call. I need to catch all of them, or the build breaks. The variable is local, so no callers are affected. No condition, format string or order of appends changes, so the divide-by-zero guard and the rounding stay as they are. There is nothing new to test. Any existing check on the summary text should still pass unchanged, and a clean compile is the main check.